The ban menu in users maintenance breaks on minute values that are not whole numbers. The ban button only checks that the minutes field is filled. Typing something like "abc" or "1.5" makes the ban fail partway, and the remaining users are never sent. Loading an existing ban's info also writes the remaining time as fractional minutes. For a ban with no end it writes a value too large to use. Wanted: the button does nothing on invalid minutes, and ban info always fills in a whole number, with 0 (permanent) for a ban with no end.

Right now BanButtonListener stops only when banMinutes.text is empty. DoBanOperations then calls int.Parse(banMinutes.text) for each ID inside its loop. A non-numeric or fractional value throws there, ending the loop with the remaining IDs unsent. The same thing can come from our own code. When ban info is fetched, banMinutes.text is set from _banInfo.remainingTime.TotalMinutes.ToString(), which can be fractional. For a ban with no end, it reports more minutes than an int holds. Pressing ban again after loading info can then fail.

I'd validate once in BanButtonListener with int.TryParse alongside the emptiness check. That way nothing is sent unless every request can be built. Catching the failure inside the loop instead would still send a partial batch. On the info side, I round the remaining minutes up with Math.Ceiling, so re-applying a loaded ban never shortens it. If the result exceeds int.MaxValue I write 0, which BanUser takes as permanent. I need to confirm that Math resolves in this file, probably through a System using. The comments around int.Parse should say that the minutes were already checked as a whole number. A test should load ban info for a ban whose response carries only the reason and type keys. It should assert that the GET_USER_BAN request went out and that banMinutes shows "0". The existing test still covers that typing 60 and tapping ban sends SET_USER_BAN.